The admin dashboard summary counts completed and cancelled bookings by comparing the status to hard-coded integers (3 and 4), both in the weekly totals and in the per-day breakdown. This is fragile: if the booking status values are stored or ordered differently, the completed and cancelled figures come out wrong. The counts should follow the real booking statuses, and a test should lock this behaviour in.

Right now the weekly queries for bookingsCompletedWeek and bookingsCancelledWeek filter with (int)b.Status == 3 and == 4. The grouped daily projection counts Completed and Cancelled with the same casts. A nearby comment says the backend enum has Completed = 3 and Cancelled = 4, but nothing in this file enforces that. If the BookingStatus enum members are ordered differently, or are mapped to the database as strings, these numbers count the wrong bookings or none at all. I'd rather compare against the named members BookingStatus.completed and BookingStatus.cancelled, which means importing Elvilia.Domain.Enums. EF can then translate the comparison using whatever conversion the model configures. That is better than fixing the magic numbers, which would still break on the next change. The stale "Completed = 3, Cancelled = 4" comments should probably be removed too, since they become misleading.

The other dashboard queries that use Status probably deserve the same check, but the operational buckets fall outside the lines I'm changing. A test should run the summary endpoint and look at deltas before and after seeding. It needs bookings that are completed today, cancelled today, confirmed yesterday, and completed three and nine days ago. It should then confirm that bookingsCompletedWeek and bookingsCancelledWeek move by the expected amounts, and that the per-day Completed and Cancelled counts for today are correct. The confirmed booking must not be counted in either bucket.